The table-view code still pulls in a stack of external in-house libraries for its database access and helpers, such as TableTools, Ore, LibDeviceComm*, ZDUEParametrierTool and the dntm* assemblies. The tool should build and run on its own, with the database it needs living inside the ObdeVik namespace. Then it no longer depends on those outside assemblies.

This file currently imports about a dozen external namespaces. The one place I can see them used is the column-name property, which calls TableTools.Setting.ColumnName(Table). The project now has its own SQLite-backed store. SQLiteDB refers to Setting.TID, and Setting provides ColumnName. The table enums (TableIP, TableAll and the rest) are declared directly in ObdeVik. So this file can drop every non-System using and call the unqualified Setting.ColumnName, which resolves to the local class.

Once the usings are gone, anything else in this file that still relies on those namespaces will fail to compile. That includes extension methods like IsNullOrEmpty or SubstringTo, which must now come from local code, and types from the dntm* or Ore namespaces. The compiler will point to them, and I still need to check the rest of the file. UCMultiConfigs switches in the same way, from TableIP.parameter.ColumnName() to Setting.ColumnName(TableIP.parameter). A test should check that ColumnName returns the same column names the enums define, so that stored profiles still map to the right columns.